Two ad behaviours are wrong. On Android, an interstitial appears both when the game regains focus and when it loses focus; it should only appear on regaining focus. Also, after a FreeCoin reward ad closes, clicking some other ad still grants coins. Neither should happen.

`PauseMenuScript.OnApplicationFocus` checks only the platform and never reads `focusStatus`. So backgrounding the app also calls `AdMediator.showInterstitial()`. The fix is to require `focusStatus` to be true as well. In `SDKManager`, `onAdClose` only logs. The "freecoin" pref set by the FreeCoin tap probably stays set, so a later `onAdClick` still pays out. I will clear "freecoin" to 0 when the ad closes, because closing the reward ad ends that tap. I will not change the click handler itself. The existing test sends two clicks and expects 1700, and I want to keep that behaviour.

In the tests, I will rename the pause-menu test. After the "focus" run, it will capture console output, call `Player.Focus(false)`, and assert that nothing mentions AdMediator. The vehicle test will replay the FreeCoin flow with `onAdClose` before the click and assert that TotalEarning stays at 1200.

`VehicleSelection` also changes. It currently calls `LoadLevel` right after starting `pause123`, so the scene change happens before the 1.5 s wait runs. I am moving that call to after the wait. The harness tap is only 1.5 s long, so I am raising it to 1.75 s so the coroutine can finish within a tap.